The example program is the only place that starts the engine and hooks scene building. Tests need to start a fresh engine before each test the same way the example does. Running that setup repeatedly must not register the scene-building hook more than once.

Today Program.Main calls EngineHost.Reset(Scenes.Build) and then adds its own lambda to SceneManager.sceneLoaded that calls Scenes.Load. That works for a single run. A test host that resets the engine in every test constructor, and a test that calls Program.Main itself, would add a fresh subscription each time. Each scene load would then build its objects several times over. I want the setup in one place, in Scenes, next to Build and Load. A static flag makes sure the sceneLoaded subscription happens only once per process. The engine reset still runs every time.

The other option is to have Program and the tests each unsubscribe a stored delegate. That spreads the wiring around and is easy to get wrong. Program.Main then calls Scenes.Start, and so does the GameTest constructor. The flag relies on the event still being attached after EngineHost.Reset. That is probably so, because sceneLoaded is a static event, but it needs a check. A test should run the example through Program.Main after the base constructor has already started the engine. It should then confirm the flow still reaches "Unit Results", with the printed correct-answer count matching CheckAnswer.correctAnswers.